The autocomplete combo has two bugs. Pressing Backspace with nothing selected deletes a character, but the list is still filtered by the old, longer prefix, so the suggestions stop matching what is in the box. GetddListByID also always picks row 1. Without a --New-- row, that skips the first record, and with a single record it selects nothing. Both should select and filter what the user expects.

The key handler builds strPrefixText from the current text and, for ordinary keys, adds the typed character. In the Back case nothing adjusts the prefix, so the next load is filtered by text that still includes the deleted character. When text is selected, Backspace removes only the selection (for example the autocompleted tail), and the prefix up to the caret is already right. The fix only applies when SelectionLength is 0, SelectionStart is above 0 and Text is non-empty. In that case the last character of the prefix is dropped. At the start of the box, Backspace deletes nothing and the prefix stays the same. A test should type "ch", press Backspace twice, and check that the load patterns go from "Ch%" to "C%" and the text ends as "C". Typing 'h' again should still complete to "Cherry".

GetddListByID hard-codes Row, Bookmark and LastRow to 1 and requires ListCount > 1. That is only correct when IsNewRequired puts --New-- at row 0. I compute the first record's row from IsNewRequired and check ListCount against it, so a one-record list without --New-- now selects row 0. A test should cover IsNewRequired false with a small table and check the text and SelectedValue of the first record.